When a cell is pressed or dragged, the interaction info gives the row and column under the mouse as model indices. For the new data row, though, it gives that row's own index. Consumers that work in view terms get translated numbers they can't use directly. The info should report plain view positions, and selection should still land on the right model cells when view and model order differ.

Right now `CreateInfo` asks `Viewport.GetCellLocation` for the view row and column. It then maps each through `GetRowLayoutModel(ViewportType.Cell).GetModelIndex` or the column equivalent. When the mouse is on the new data row it stores `Viewport.NewRowIndex` instead. So `ConsumerInfo.CurrentRow` mixes two index spaces, and every consumer inherits a conversion it may not want. I'll make `CreateInfo` pass the view row and column straight through, keeping -1 for none and `NewRowIndex` for the new row. The conversion moves to the cell-selection adapter, which is the part that actually needs model cells. It converts when selecting starts and again on each move, and leaves -1 and `NewRowIndex` untouched. Converting only at the point of use keeps the info honest.

The subclasses' `OnAfterStartCellSelecting` currently read `info.CurrentRow` and `info.CurrentColumn`. They must switch to the already-converted `_startCellSelectingRow` and `_startCellSelectingColumn`, or they would treat view indices as model ones. The doc comments on `ConsumerInfo` need rewording as well. Other consumers that read `CurrentRow` probably still need a look.

A test should use hidden or reordered rows and columns, so that view and model indices differ. It should check that clicking and dragging selects the correct model cells. It should also cover header clicks, the new data row, and clicks outside any cell.